Right-clicking an object grip can fall back to a base context menu that has no KontextMenü. Showing that menu throws instead of doing nothing. Closing a menu also leaves a Click handler attached to the menu's parent. That handler builds up over repeated opens and can fire later. Showing a menu without a KontextMenü should simply not show anything, and closing should leave no stale parent handler behind.

The factory method always returns a menu object. When no specific variant applies, it hands back a plain ObjektGriffKontextMenüEingabe, and the comment above that return says this base menu throws when shown. The throw comes from ZeigeKontextMenü, which sets KontextMenü.BackColor straight away without checking for null. I will make ZeigeKontextMenü return false when KontextMenü is null. Its bool result then tells the caller that nothing was shown, and I will reword the factory comment to say so. I prefer this to making the factory return null, because its callers probably rely on getting an object back. That still needs a look.

In the close method, IstAktiv is cleared and KontextMenü?.Schliesse() is called, but the Parent_Click handler on KontextMenü.Parent is never removed. I will unsubscribe it before Schliesse() runs, while Parent should still be set, and guard against both the menu and its parent being null. Tests should cover two things: showing a base menu returns false without throwing, and after show/close cycles, clicking the parent no longer reaches Parent_Click.